Disposing the pool can hang forever. If the last active connection is released in the short window between checking for active connections and creating the wait event, nothing ever signals the event, and the dispose call blocks indefinitely. Disposal must reliably return once every active connection has ended.

Right now the dispose path checks activeConnections.Count outside any lock. If the count is nonzero, it assigns a new ManualResetEvent to disposeAllWaitEvent and waits on it. The thread that releases a connection probably checks disposeAllWaitEvent after removing from activeConnections and sets it when the collection empties. Those two steps race. The releaser can remove the last item and see a null event after our count check but before our assignment. Then we wait on an event nobody will set. I should confirm that the release side really takes the same SyncRoot lock around its remove and signal. If it doesn't, it needs to.

The fix is to do the count check and the event assignment together under ((ICollection)activeConnections).SyncRoot. I'll keep the new event in a local, waitEvent, and call WaitOne outside the lock. Waiting inside the lock would deadlock the releaser. Using the local also stops us from waiting on a field another thread might change. When there are no active connections, waitEvent stays null and we skip waiting. A test should release the last connection concurrently with dispose, many times, and assert that dispose always returns.